Several "last item" properties in the Cydetec.His.Data layer wrap their index in a redundant (int) cast when they fetch the final element of a list. This applies to the phone-number, email, payer-patient, also-known-as, payer financial-line and payer-invoice lists. The cast adds noise and suggests a type mismatch that probably does not exist, which makes the accessors harder to read. The goal is to remove these casts so the code reads cleanly. Behaviour must stay exactly the same: null for an empty list, otherwise the last item.

Each of these accessors does the same thing. It checks whether its list (lijstPersoonTelefoonNummer, lijstPersoonEmail, lijstBetalerPatient, lijstOokBekendAls, lijstBetalerFinancieelRegel, lijstBetalerFactuur) has a Count of zero and returns null if so. Otherwise it returns Item(Count - 1). The index expression is wrapped in (int)(...). If Count is already an int, then Count - 1 is an int and the cast does nothing. That is probably the case here, but I should confirm it on the collection type behind these lists before I drop the casts. If Count were a long or some other wider type, removing the cast would fail to compile, or it would pick a different Item overload.

The fix is to drop the cast and the extra parentheses and pass Count - 1 straight to Item. I leave the null-on-empty branch and the use of Item untouched. Rewriting these accessors to use LINQ's LastOrDefault or an indexer would be a larger change with its own risks. For example, the custom list type may not implement the interfaces LINQ expects, or Item may have side effects. The Count == 0 guard already keeps the index from ever going negative, so the empty case needs no new handling.

Nothing else in the file should need to change for this. A quick compile should confirm that the overload resolution is unchanged. Tests should pin down, for at least one of these properties, that an empty list gives null, a one-element list gives that element, and a multi-element list gives the final element.